The helpers that load an n×n image into the main form and the two-disk phantom exist only inside SlipTests, the tests for issue 6 (small slips in the demo screens). Other demo test classes need the same setup to check FFT, resampling and reconstruction demos on images of different sizes. They should be able to reuse it instead of copying it.

SlipTests has a private SetImage that fills form1's n0, nx, ny, fileLen and imf the way opening a file would, then calls menuItemEReset_Click. It also has a private static Disks function that builds the two-disk phantom. New tests in other classes need exactly this: the FFT and resampling tests switch image sizes mid-demo, and the reconstruction tests build a 16×16 disk image before opening each demo through Demo, while the FBP test loads a 32×32 disk image after opening its demo. Copying the helpers into each class would let them drift apart. The shared UI base class already holds Field, Click and Pump, so I move both helpers there and make them protected. I keep the bodies as they are so SlipTests behaves the same.

The rest of SlipTests calls them unqualified and should still resolve through inheritance. Probably the other test classes also derive from UI. While I'm in the base class, Click needs to handle PictureBox-like controls by invoking Control.OnClick, because the new tests press pictureBox fields by name.